The sorted-sequence wrapper and several neighbouring utility classes are full of casts that do nothing: calls such as `((Container)sequence).size()` cast a value to a type it already has before calling a method that is already available on it. The same pattern appears elsewhere as casts on null arguments and iterator casts. This noise makes the code harder to read and review, and it hides which casts actually matter. I want these redundant casts gone, with every method behaving exactly as it does now: same results, same ordering, same exceptions.

Right now the wrapper keeps a backing `sequence`. The constructor always builds it as a fresh `com.fenvovio.jgl.Array` and copies elements into it from the source sequence's enumeration. It rejects any element that isn't comparable with `NOT_COMPARABLE`. Nearly every delegating method reaches the backing store through `((Container)sequence)`. That covers `add` followed by `sort()`, `clear`, `elements`, `finish`, `start`, `size`, `isEmpty`, `maxSize`, the range `remove(first,last)`, and the `indexOf` overload that searches from 0 to `size()-1`. The same cast is applied to the constructor's `sequence` parameter.

The casts look like upcasts. The field's declared type, probably `Sequence`, likely already inherits these members from `Container`. If so, the cast adds nothing at runtime and only clutters the code. I'll drop it and call the members directly on `sequence` and `this.sequence`.

The one thing I need to confirm first is how the methods resolve at compile time. If the declared type declares any of these members itself with `new` rather than `override`, or has an overload that becomes a better match once the cast is gone, the call could bind to a different method. I also need to be sure the cast was never a downcast. A downcast could fail at runtime, and removing it would change behaviour as well as style. So I'll check the declared types of the field and the constructor parameter against `Container` before editing. I'm not going to add helper accessors or keep a second field typed as `Container`; that would leave the indirection in place instead of removing it.

The same cleanup belongs in the related classes: null arguments cast to `System.Object`, `User` or `String`, iterator casts to `InputIterator` or `Enumeration`, `Notable` casts on the selection, and numeric casts. The null-argument casts need care. Without the cast, an overloaded callee such as `newAuditItem` or `loadingCompleteNote` could become ambiguous or pick another overload, so each one needs a look. Numeric casts need the same scrutiny. In `getPercentConsumed`, dropping the cast on `consumedUnits` is fine only because the divisor stays cast to float.

Tests should show that nothing changes. Construction still copies elements and rejects non-comparable ones. `add` still returns the inner result and leaves the sequence sorted. `indexOf` still finds an element anywhere in the range. `clear`, `size`, `isEmpty`, `start`/`finish`, `elements` and the range `remove` still agree with the backing store.